The region ping coroutine hangs forever when a region's host never answers a ping, so region selection never finishes. Pinging should give up on an unresponsive host after a bounded wait, skip that region, and carry on with the remaining regions.

Right now, for each available region that is also in `availableRegions`, the coroutine creates a `Ping` to the host part of `HostAndPort`. It then yields frame by frame until `ping.isDone`. If the host never replies, for example because the region is blocked or unreachable, that loop never exits. The result list is never completed, and whatever waits on it stalls.

I'll bound the wait by adding up `Time.deltaTime` into `pingTime` and stop once it reaches `timeOut`. `pingTime` is reset to zero for each region. After the loop, a ping that still isn't done means the host timed out, so I skip it with `continue` rather than adding a bogus `ping.time`. That way callers picking the lowest ping never choose a dead region. `pingTime` and `timeOut` still need to be declared, probably with `timeOut` as a coroutine parameter that has a sensible default, so existing callers keep working.

Since the count uses `Time.deltaTime`, it follows scaled time. If `timeScale` is zero, the wait never advances. That is worth checking.

A test should show two things. An unreachable host must drop out of `pingList` after about `timeOut`. A reachable host must still be recorded with its ping time.